The interface IWindowFactory exposes a static FromDelegate helper that is declared on the interface itself. When the library is built for net48, the build fails, because that runtime has no static interface members. Callers need to keep writing IWindowFactory.FromDelegate(name, factory) unchanged, and it should compile on every target framework, net48 included.

Today FromDelegate is a public static method on IWindowFactory. It wraps a Func<WindowContext, IWindow> in a private nested DelegatingFactory that returns the given name and forwards Create to the delegate. Static members on an interface need runtime support that net48 lacks, so this one declaration blocks the net48 build.

I could turn it into a plain static helper on some other class, but every call site would then have to change. A C# 14 static extension block, extension(IWindowFactory), inside a new static class keeps the IWindowFactory.FromDelegate spelling and lives outside the interface. The extension cannot reach a private nested type, so DelegatingFactory becomes internal and stays nested under IWindowFactory. The extension then constructs it as IWindowFactory.DelegatingFactory.

The project has to compile with a language version that supports extension blocks, and that still needs checking. A test should build for net48 and confirm that FromDelegate returns a factory whose Name matches and whose Create calls the delegate.